When two rows of the deductee table are merged, LastDeducteePAN is filled from whichever row in the whole table first has a non-empty LastDeducteePAN, not from the pair being merged. This writes another deductee's PAN into the merged row. It also throws when no row qualifies. LastDeducteePAN should come from the matching pair only. If neither row in the pair supplies one, the row should keep its existing value.

Right now the query behind LastDeducteePAN runs over dtInc.AsEnumerable(), so it looks at every row in the table. It returns the DeducteePAN of the first row anywhere whose LastDeducteePAN is not string.Empty. The merged row therefore ends up with a PAN unrelated to rows i and j. Also, FirstOrDefault() returns null when nothing matches, and the chained .ToString() then throws. The DeducteePAN line just above already limits its search to the pair through new[] { dtInc.Rows[i], dtInc.Rows[j] }, so I'll use the same source here. I'll keep the existing rule of taking the qualifying row's DeducteePAN rather than its LastDeducteePAN. In place of .ToString(), I'll fall back with ?? to dr["LastDeducteePAN"], so a pair with no qualifying row keeps its current value and no longer throws.

One edge case needs a look. A null LastDeducteePAN is not equal to string.Empty, so such a row still qualifies and supplies its PAN. Tests should cover three cases. First, a pair where one row has a LastDeducteePAN gets that row's DeducteePAN. Second, a non-empty LastDeducteePAN on an unrelated row no longer leaks into the merge. Third, a pair with no qualifying row keeps its original value without an exception.